The code that reads mentions, direct messages and favorites picks its per-stream slot in homeObj with bare numbers like 0, 1 and 2. The home-list lookup finds the first list name in comboBox2 by a hard-coded offset of 11. A reader has to keep a mental table of which number means which stream, and comments exist only to explain the literals. Named values already cover some of these indexes, but many call sites still use raw integers. Those call sites should read by name, so the code is easier to follow and a mismatched index is easier to spot, with no change in behaviour.

Right now ReadMentionsData and its completion handler index homeObj[0] everywhere. The direct-message pair uses homeObj[1], and ReadFavoriteData uses homeObj[2]. The same numbers are passed as the stream argument to oauth.ReadAsyncTweet, CheckSameTweet, CheckMaxRevTweet and CheckOverflowTweet, and they index Properties.Settings.Default.dispTopId. The list branch of the home reader takes comboBox2.Items[11 + listIdx - 1], and a comment explains that comStrIni puts 11 fixed entries ahead of the list names. Nothing is broken. The trouble is that the meaning of each integer lives only in comments, or in the reader's head.

The code already has OBJ_TYPE, with FAVORITE in use in places, and ComboList, which names combo positions. So no new type is needed. I can swap each literal for the matching enum member cast to int: OBJ_TYPE.MENTIONS for 0, OBJ_TYPE.DIRECT for 1, OBJ_TYPE.FAVORITE for 2, and ComboList.list1 for the 11 offset. I could cache a local like int idx = (int)OBJ_TYPE.DIRECT at the top of each method to shorten the lines. But the rest of the code writes homeObj[(int)OBJ_TYPE.FAVORITE] inline, and I'd rather match that style than start a second one.

Everything depends on the enum values matching the old literals exactly. MENTIONS has to be 0, DIRECT 1 and FAVORITE 2, and ComboList.list1 has to equal 11. The existing comment about 11 fixed entries suggests that, but I still need to check both enum definitions before relying on them. I also have to be careful not to catch literals that only look like indexes. The readNext reset to 100, the reply cap of 40, the 1 compared with readReplyFlag, and the `- 1` in topIdx arithmetic are counts and flags, not stream indexes. They stay as they are. The same goes for GetNumber(0) and envDlg.SetNumber(0, dispNumParam), whose argument is a read flag or slot, not an object index.

The other call sites should be updated at the same time so the files stay consistent. That covers ReadAllData's loop bound (comboBox2.Items.Count - 11), the MENTIONS and DIRECT dispatch by objIdx, the DispMentions, DispDirect and DispFavo wrappers, and the private-user button mask that tests 1 == objIdx. It also covers the combo-to-object mapping in GetColObj, the extraction-column selection of index 8, and the selection-10 check. Some entries in GetNumber and SetNumber still hard-code 3 through 16, and homeObj[7] for home. I'll leave those where no enum member clearly fits rather than guess a name. The favorites comment that explains "the literal 2" becomes stale and should go.

Two edge cases matter. One is the ComboList.list1 + listIdx - 1 expression. listIdx starts at 1, so the first list must still land on list1 itself, and the loop's upper bound, Count minus list1, must still yield exactly the number of list names. The other is the async callback: ReadAsyncTweet receives the stream index and probably routes the result back by it. Whatever consumes that value needs a look, to make sure it still compares against the same integers.

Since this is meant to be purely a rename, I want a check that pins the enum values: MENTIONS is 0, DIRECT is 1, FAVORITE is 2, ComboList.list1 is 11 and extrac is 8. Beyond that, reading each stream once should still fill the same homeObj slot, and the first list name should still resolve from comboBox2 as before.